On Mono, printing the editor in landscape goes wrong. The preview does not show landscape pages properly, with text running past the right margin of the page drawn. The printed pages come out with wrongly scaled or clipped text. Printing from the preview can also fail to reach the printer at all. Landscape printing should preview and print correctly, and a test should guard it.

The existing print test for ButtonItem06 waits a second, reads PageCount off the PrintPreviewControl, then hooks PrintPage only to count printed pages. It never sets landscape. It also counts every PrintPage call, so preview renders would be counted as printed pages if they fired after the handler was attached. The causes are in Mono. Its preview draws each page on a bitmap of the paper's portrait size. Its printer graphics draws text in points but lays out and clips it in hundredths of an inch. And its preview control leaves the preview controller on the document, so a later Print() never reaches the printer.

I plan to handle all three in the support code. First, when previewing a landscape page, I turn the paper size and clear Landscape in OnQueryPageSettings. Second, on Mono, I scale the printer graphics by 0.72 and add NoClip to the string formats. Third, before printing, I reset the controller to a StandardPrintController. In the test, I set Options.Instance.Printer.Landscape around Run and reset it afterwards. I hook PrintPage before calling InvalidatePreview, then wait and read PageCount. Calls in preview check that the page bounds are wider than they are tall and that MarginBounds.Right is within VisibleClipBounds.Right. Only calls outside preview count as printed pages. So the test checks that there is more than one page in both preview and print, and that every landscape preview page fits.